Saving the KIT model form fails with "风量范围重叠！" whenever an existing model is edited without changing its airflow range, such as when only its name is changed. The row is treated as overlapping with itself. Editing a model should save. A real clash with another model should still block the save.

The save loop reads WindVol_Min and WindVol_Max from each row and asks KITModelHelper.IsExit whether a stored KIT already has that exact pair. If so, it shows the overlap message and returns false, so nothing is saved. For a row that already exists in the database and keeps its range, the stored copy of that same row always matches. Any edit that keeps the range, such as renaming, is therefore rejected. Despite the comment's talk of overlap, the check is an exact-equality test on both bounds.

The fix is to exclude the row being saved from the search. I'll pass the row's id into IsExit and skip records whose ID equals it. The other choice is to compare only when the range has changed, but that still misses two rows that swap or collide. Excluding by id is the direct correction. For new rows I need to check what id holds, probably a value matching no stored record, so they are still checked against everything. A test should rename an existing model, save, reopen the form, confirm the new name was kept, and then restore the original name.